The activation dialog gives misleading feedback. When the server can't be reached, clicking resend still says the activation key was sent. When a wrong key is entered, nothing tells the user activation failed. The dialog should report both failures plainly, so users know to retry or to check the key instead of waiting for a mail that never comes.

Today OnHandleResendActivationKeyResult takes a bool result but ignores it. It always sets Message to the ActivationKeySent text, so a resend during an outage claims success. The activation result handler only acts on success, where it fetches user details through the AccountManager. On failure it just clears IsWaitingForResponse and leaves Message alone. The fix is small and stays in the view model. Resend picks its message from result, using a new ResendActivationKeyFailed key. Activation gets an else branch that sets an ActivationFailed message. Both keys need localization entries, probably in every language file; I still need to look at where those live. The test texts "The activation key could not be sent." and "Your account could not be activated." must match the English strings exactly.

In the existing offline-then-online test, I extend the offline start. It now opens the activation dialog, clicks resend and asserts the failure message. The online run first submits a wrong token, expecting the failure message, and then activates with the real key. It should still see "Waiting for activation" first and "Active" last.